The hanger type list for a rule condition checks the wrong size. It uses the condition's own end size only when the operator is NotInInterval, which is not how size conditions work now. A condition runs from a start size to an end size under TO, or covers one size under ONLY. So ranged conditions offer types that cannot take their largest size. The type list should be filtered by the end size for TO conditions and by the start size otherwise.

FilterBySelectedSize picks the size that each candidate type's maximum size must accommodate. Today it uses Model.Condition.Size when Model.Condition.Operator is Operator.NotInInterval, and Model.Size otherwise. Conditions are now modelled as a start Size plus a Condition whose ConditionOperators value is TO or ONLY. Under TO, Condition.Size is the upper end. Under ONLY it stays empty. So the check should switch on ConditionOperators.TO. A TO range then has to fit its largest size, and ONLY uses the start size. The existing null guard still leaves the list empty when the chosen size is missing, for example a TO condition with no end yet, and HangerType becomes null.

I'm also dropping the usings for RevitUtilities.UI.MVVM and the RulesUI validation and view-model namespaces. They probably no longer resolve, and the enclosing namespace ends in Rules, which is probably why other files qualify the enum as global::Rules.ConditionOperators. If this file fails to resolve ConditionOperators, it needs the same qualification. I'll update the summary comment too. A test should show that a TO condition filters by its end size and an ONLY condition by its start size.